The product-technical repository in the accounting persistence layer still lacks two operations that the rest of the code relies on. One looks up a single technical record by its Guid and its technical type. The other deletes every technical record that belongs to a product, so that saving or removing a product can start clean. Both should take a cancellation token and a transaction name, like the other async members of the repository.

Right now the repository only offers token-taking overloads of GetAllAsync, and those just forward to the existing tranName-only versions. Nothing fetches one PrdTechnical by Guid and type, and nothing clears a product's rows, so callers that go through the repository interface probably can't be satisfied yet. For the lookup I'll query AsyncConnection.Table<PrdTechnical>() with FirstOrDefaultAsync, matching both Guid and TechnicalType. That way a Guid stored under a different type returns null and is not mapped. A hit goes through Mapper.MapAsync with ContextGuid, tranName and the token, the same way the depot-transfer repository's number lookup does it.

For the removal, I'll run a single DeleteAsync with ProductGuid == prdGuid instead of loading the rows and removing them one by one. If the product has no rows, the call should still succeed. Failures are logged through WebErrorLog and come back as a ReturnedSaveFuncInfo that carries the exception, so the caller can check it instead of catching. Tests should cover three things: the lookup returns null when the type doesn't match, the removal deletes only the rows of the given product, and the removal reports success when there is nothing to delete.